Before the application has been shown for the first time, the reported total application uptime comes out enormous, roughly the age of the calendar, instead of just the saved total. It should count no running session until the first show, so uptime stats stay believable.

The total uptime adds a running-session span to the value saved under "Globaltime.ApplicationUptime". That span is now.Ticks minus showApplicationTime.Ticks, kept only if positive. The comment says the clamp gives zero while showApplicationTime is still default, but that is wrong. A default DateTime has zero ticks, so the difference is the whole of now.Ticks. It passes the positive check, and the session span becomes about two thousand years.

I'll add an explicit check that showApplicationTime is not default(DateTime) before taking the difference. I'll keep the positive check, since it still guards against the clock moving backwards. I could make the field nullable or start it at the current time, but either choice probably touches the code that saves uptime on hide. Starting it at now would also count time that was never a shown session. The comment should be corrected to match. A test should read uptime before any show and get only the saved total. After a show it should get the saved total plus the elapsed time.